Slicing a model that has fewer layers than the configured bottom shell layer count fails when bottom shells are enabled. The bottom-shell pass tries to process more layers than exist. The bottom-shell work also starts while the earlier top/bottom partition tasks may still be running, so it can read incomplete data. Short models should slice correctly, and shell generation should see finished layer results.

In the SHELL_BOTTOM branch, the code allocates a task array of size SHELL_BOTTOM_LAYERS and loops over that count without checking it against n, the number of slices. On a short model the index runs past the layer data. The existing comment says these tasks start even if the partition tasks in calculateTopBottomTasks are still running. That is risky because the bottom-shell computation probably reads results those tasks produce. I plan to wait on calculateTopBottomTasks first, then clamp the count with Math.Min(SHELL_BOTTOM_LAYERS, n), and update the comment to match. After the if/else I will also add a WaitAll on calculateTopBottomTasks so that no branch returns with partition work still in flight. Waiting twice on already-finished tasks costs nothing.

There is a related problem in the dependency helper. It collects calculateTopBottomTask[i + j] for j below lowerNeed, the larger of VT_SurfaceQuantity and SurfaceLayersTop. When both are zero the loop adds nothing, so the dependent work has no prerequisite and can run before its own layer is computed. I will make the loop always include at least layer i by using Math.Max(lowerNeed, 1). The existing i + j < slices.Length bound still guards the end of the array. Tests should cover a model with fewer layers than SHELL_BOTTOM_LAYERS, a single-layer model, a case where both top surface counts are zero, and cancellation through the token during the new waits.